On the prisoner detail form's relatives tab, picking an address type shows the prisoner's own address of that type. It should show the selected relative's address. That is the person the tab is about, so today users see the wrong street and city for visitors and family members.

In frmPrisonDetail, cboxAdressType_SelectedIndexChanged takes the address list from lkPrison.PersonOfPrison.AllPersonAdress. It then picks the first address whose type matches the selected clsAdresaType and fills the address control with it. The list sits next to lboxRelatives, so the data source is wrong: the relative chosen there is ignored. The fix is to read AllPersonAdress from the clsPerson selected in lboxRelatives. Nothing else about the lookup needs to change, so matching, clearing and the add button stay as they are.

One edge case is no relative being selected. The combo can fire before the list has a selection, and with a Nothing item, reading AllPersonAdress would throw. In that case I return early instead of falling back to the prisoner's addresses, because that fallback is exactly the confusion I am removing. The test builds a relative with two addresses of types 1 and 3 and links them with a clsRelationShip. It opens the form, selects tab index 4 and the first relative, then picks type 3. It asserts that UcPersonAdress1.lblStreet reads "Krátká 7", not the type-1 street.